The curves editor shows a lookup table that the rendered image ignores. The preview only plots LUT indexes 0 through 204, on a 0..204 scale, so the top of the range is never drawn. When the effect is applied, to the live preview and to the saved image alike, it is built from the stored control points instead of the lookup table, so editing the table has no effect on the picture. The graph should plot the full 0..255 table, and both apply paths should use exactly that table.

Right now the paint handler loops i from 0 to 204 and draws one pixel per LUT entry through ConvertAxisXSubtraction and ConvertAxisYSubtraction. Those helpers work on a 0..204 scale, so _detext entries 205..255 are never drawn. The curves are applied in two places, the preview path that logs errors and still returns true so UpdatePaintValues swaps in the bitmap, and the path that transforms before.Bitmap in place, saves it and reloads the LEADTOOLS views. Both build an Aurigma Curves transform from mChannelsOnFlag and _paintCurvesDots. So the displayed curve and the applied curve come from different data, and neither uses the whole table.

For plotting, the file already has an Addition pair of axis converters that work on 0..255. The Subtraction pair's comment says it works like the Addition pair but on the smaller scale. So I loop 0..255 and use ConvertAxisXAddition/ConvertAxisYAddition rather than writing a new scale. I also trim the Subtraction summary so it no longer claims that pair is used for plotting LUT entries.

For applying, the Curves constructor takes points, not a table, so I need a small helper that turns _detext into 256 PointF values. Each point is the index over 255 and the value over 255. This assumes Curves expects normalized 0..1 coordinates. That probably matches how _paintCurvesDots is scaled, but I should check. I use the helper at both call sites so the preview and the saved output agree, and I update the comment about the transform's inputs. Passing 256 points means the transform's interpolation should land exactly on each entry. The risk is how Curves behaves with that many points. It could smooth or overshoot between adjacent points, though with one point per integer index that should be negligible.

Edge cases: _detext must hold at least 256 entries, or indexing 255 throws. I need to check where it is allocated. Values outside 0..255 would fall outside 0..1 or off the plot area. The mChannelsOnFlag handling is unchanged. A test should set a known _detext, such as an inversion or a change only above index 204, and check three things. The helper should produce 256 points with endpoints (0, _detext[0]/255) and (1, _detext[255]/255). Applying the effect to a gray ramp should reproduce the table. The preview and saved paths should produce identical pixels.